When a boot test fails, the message only shows the first twenty log lines, or sometimes the whole log. That usually hides what matters: the errors, how far the start got, and the lines just before it gave up. Failing boot and resource tests should report the points reached, the errors, and the tail of the log, all in one consistent form.

Every BootToLua assertion in the resource tests builds its failure text as string.Join(" | ", DBoot.Logs.Take(20)). The first twenty entries of a boot log are mostly early "Log:" chatter. The error that stopped the start, and the last things that happened before the timeout, fall outside that window. Exceptions are also recorded without their stack trace, so the message cannot say where they were thrown. Other test classes repeat the same join expression, some with Take(20) and some with the full log. I want one helper on DBoot so every call site reports the same way.

The helper reports the points reached so far, then up to 15 entries that do not start with "Log:" (those are the warnings, errors and exceptions), then the last 15 log lines. The tail is taken with Skip(Math.Max(0, l.Count - 15)), so a short log does not go negative. It reads Logs once, because Logs returns a copy under the lock. OnLog appends the stack trace for LogType.Exception only, which keeps ordinary lines short. In this file the change is just replacing the three repeated join expressions with the helper. The same swap is needed in the boot, device, settings and hot-swap tests. The assertions themselves stay the same: a single signed source-list post, the hot download, no re-download on a current start, and repair of a broken file. The diagnostics improve when one of them fails, and BootToLua now waits 60 seconds by default instead of 90.